In the method that refreshes the evolve and upgrade buttons, the visibility of their parent containers is held in a local called `flag`, which says nothing about what it means. Give it a descriptive name so readers can see at once that it controls whether the smith buttons are shown. Behaviour must not change.

The method sets the input mode on `m_EvoluButton` and `m_UpgreadButton` from `isPossibleEvol()` and `isPossibleUpgread()`. It then computes `!simple_mode && this.m_SmithOpen` into a bool named `flag` and passes that to `CSTransform.SetSafeActive` for the parent of each button. The name `flag` hides the intent: it is the condition for showing the smith-related buttons. The buttons' parents are visible only outside simple mode and only when the smith is open. I'll rename it `showSmithButtons`.

This is a pure rename of a local variable. The expression, the two `SetSafeActive` calls and the mode assignments stay exactly as they are, so nothing outside this method is affected and no callers need to change. I could have inlined the expression into both calls, but that would repeat the logic, so a named local is clearer. A test, if any, only needs to confirm that both parents are still active exactly when `simple_mode` is false and `m_SmithOpen` is true.